The UI-test helper that starts a daily or Star Club challenge sometimes taps Play before the challenge's game has finished starting. The goal popup can already show the challenge name at that point, but the board does not take input yet, so later steps flake. The helper should wait until the game is truly ready before tapping Play, so challenge tests are reliable.

Right now StartChallenge taps the challenge, then polls until the GoalGrid description contains a non-empty ChallengeNameText. The doc comment assumes the popup is filled only once the game has started. That assumption is weak: the name can show up while the page's view model is still initialising. Tapping PlayButton then may not reach a board that accepts input. The wait after that, for " InProgress: " on screen, probably passes or fails at random depending on timing.

I'll make the same Until condition also require that the GamePageViewModel's Initialization task has completed. I reach it through the current page's DataContext and check GetAwaiter().IsCompleted, which avoids blocking inside the polling predicate. That means casting AppHost.Page to FrameworkElement and importing the GamePage view-model namespace. The cast assumes the challenge lands on the game page with that view model; an invalid cast would make that wrong assumption obvious. I keep the name check so checkGoal still sees a filled popup. I'll reword the summary to say it waits for both the popup and the started game. Existing challenge tests should then pass consistently, with Play reaching InProgress each time.